When the report's Contents options enforce the font name and size, a generated RTF report does not reliably keep the article contents and their styling, at least under Mono. Some text can drop out of the enforced size, and bold set on one line can spill onto the first character of the next line. The report should contain every article's contents at the enforced size, keeping each article's own bold and similar styles, so that enforcing a font does not quietly damage the exported text.

The report generator walks the contents one character at a time. It sets SelectionLength to 1 and, when SelectionFont is not Nothing, reads the style and name and then writes a font back. A character whose selection spans more than one font is skipped. Under Mono, setting a font on a line-feed character carries that font onto the first character of the next line. So a bold heading such as "Office" bleeds into "work notes". The loop should skip a selection whose SelectedText is vbLf, as it already skips mixed-font selections. Excluding the line break is simpler than undoing the spill afterwards.

After the loop the code calls SelectAll before applying the enforced options. Under Mono, SelectAll from a caret at the end selects nothing, so the enforcement never reaches the text. Setting SelectionStart to 0 first fixes that and does no harm on .NET. I prefer that to replacing SelectAll with a manual Select over the text length, because it keeps the existing flow.

The test should build a sample file and give the Work article RTF with a bold "Office" line followed by plain "work notes". It then enforces font name and size at 14, drives frmReportWizard's GenerateRTF, and loads the resulting .rtf into a RichTextBox. For each expected text, including the other articles' notes, it should check that a single font covers the whole run, at size 14, bold only for "Office". goReportOpts is global, so a Finally block has to restore EnforceOptions to DontEnforce and FontSize to 10.